The user-menu code is cluttered with casts that do nothing. Elements of `_users.items` are cast to `user`, and menu items are cast to `ToolStripItem`, even where the types already match. I want these removed so the code reads plainly and behaviour stays exactly the same.

The menu-building loop takes each element of `_users.items` and casts it to `user`. It then stores the new `ToolStripMenuItem` into `tsi_users[i]` with an explicit `ToolStripItem` cast. In `pr_changeuser`, the loop variable `us` is also cast to `user` before it is assigned to `_use`. `ToolStripMenuItem` derives from `ToolStripItem`, so that upcast is implicit. The other two casts only make sense to drop if `_users.items` is already a typed collection of `user`, probably a generic list. I need to confirm that before removing them, because with a non-generic collection the code would stop compiling.

I am leaving the surrounding logic alone: the sort delegate, the image selection, and the `savepassword` check. This is the same kind of tidy-up as the redundant `ToString` calls being dropped in the other files. There is nothing new for a test to cover. The project should build cleanly, and the users menu should list and switch users exactly as before.